A plane that scrolls its texture from an atlas frame breaks when that frame is packed rotated and is not square. The cut texture is made in the frame's upright size while the pixels are copied in their atlas orientation, so the block does not fit and the frame fails to show. Rotated, non-square frames should be cut cleanly, with the right size and the right pixels, and with no errors. Square and unrotated frames should behave as they do now.

Today `PlaneMoveTex` makes `m_cutTexture` from `frameData.frameSize` (x by y). It then reads the block with `GetPixels` using `frameData.frame.width` and `frame.height` at its place in the atlas, and writes it back with `SetPixels` at a y offset of `frameSize.y - spriteSize.y - frame.height`. The test I want has a rotated frame whose red block is 4 wide and 2 high in the atlas, and it expects a 4 by 2 cut. So `frame` probably holds the atlas-oriented size, while `frameSize` stays upright at 2 by 4. The 4 by 2 block then goes into a 2 by 4 texture, and the y offset is worked out from the wrong height. That is where it breaks.

I could rotate the pixels back upright, but the code that swaps `m_movement` for rotated frames seems to already expect the texture to stay rotated. So I keep the block as it lies. When `frameData.rotated` is set, I build the cut texture with width and height swapped. I also take the `SetPixels` y offset from `m_cutTexture.height`, so it matches the real texture. For unrotated frames that height equals `frameSize.y`, so they behave as before, and square frames are unaffected either way. Trimmed rotated frames, where `spriteSize` offsets are still in upright terms, need a further look. The test should pin a non-square rotated frame: the cut must be 4 by 2, fully red, with no exceptions.